Dates go wrong on machines that don't use US regional settings. Attendance saved for 3 February can be stored or found as 2 March. Attendance checks for an existing day can miss it, and test results get an unreliable date. Everything should store and find the same calendar day whatever the Windows locale is.

While in this data class: one method leaves the connection open after it finishes. The refund lookup for a student does not return the refund's own ID, so a caller cannot tell which refund row it is showing.

Every Access date literal in this class is built from the date itself: ToShortDateString for the attendance check, the attendance select, the delete and the two inserts, and the plain default string conversion of _date for the TasteDate in TBLTasteResults. Both follow the current culture. Access reads a #...# literal month first no matter what the machine's locale is. So on a day-first locale, 3 February becomes "03/02/yyyy" and is read as 2 March. A day above 12 may get reinterpreted or rejected instead. Locales with other separators or calendars make it worse. The TasteDate case also carries the culture's time format, possibly with localized AM/PM markers.

I want one fixed month-first form with CultureInfo.InvariantCulture. The invariant culture matters because "/" in a custom format string is the culture's date separator, not a literal slash. For the date-only places that is "MM/dd/yyyy". For TasteDate the time is part of what gets written, so I keep it as "MM/dd/yyyy HH:mm:ss" with a 24-hour clock, so no AM/PM designator ends up in the literal. Moving everything to OleDb date parameters would be the fuller fix. But these statements already mix concatenated IDs with positional "?" parameters, and adding more positional parameters in the middle of them is more churn than this bug needs. The related query builders in other classes get the same formatted literal, so the project stays consistent.

Consistency inside the attendance save matters most. The existence check, the delete and both inserts all key on AttendanceDate. If any one of them used a different format, the delete would miss the rows the insert writes, and saving again would duplicate a day. I change all of them together, along with the two attendance selects. Rows written earlier under a day-first locale may already hold swapped dates. This change doesn't repair those, and that data probably needs a separate look.

Two smaller fixes belong here. In one method the finally block closes the connection only when its state is Closed, which does nothing, so the shared connection stays open after the call. It should close when the state is Open. The attendance select method opens the connection only if it is closed, so I also close it right after Trans.Commit(). That way the connection isn't left open when the method succeeds.

The refund query for a student gains TRD.RefundID, placed before RefundAmount. That lets a caller identify the specific refund row. It also shifts the column positions of RefundAmount and RefundDate. Any grid or code that reads those columns by index still needs checking.

A test should set CurrentCulture to a day-first locale such as en-GB, or one with a different separator such as de-DE. Then it should save attendance for a date like 3 February of some year, with a day of 12 or less so a swap would go unnoticed. It should pin down that the generated text contains "02/03/" and that the existence check then returns true for that same date. A second run on the same date should replace rows, not add to them. For TasteDate, it should check that an afternoon time comes out as a 24-hour value with no designator. It should also confirm that the connection is Closed after the method with the corrected finally returns.